The OSM tiles provider's credits/terms row has a geometry that spans double.MinValue to double.MaxValue. When consumers project that geometry to web mercator, or check it, it comes out invalid or unusable. The credits should cover exactly the tiles' world extent and stay a valid shape.

Right now the terms feature built for a schema gets its geometry from CreateGeometry(double.MinValue, double.MinValue, double.MaxValue, double.MaxValue). The idea was "covers anything". But those coordinates aren't real longitudes and latitudes. Reprojecting them to SRID 3857 overflows to infinities or NaN, because mercator blows up at and past 90 degrees latitude. The resulting polygon can't be valid, so any intersection test against a view extent is unreliable.

The fix is to bound the rectangle to the real tile world: longitude -180 to 180 and latitude ±85.05112878, which is the web-mercator cutoff. I'm not adding special-case "covers everything" logic in consumers. The data itself then describes what the tiles actually cover. One edge case: the latitude must be precise enough that the projected extent lands at about 20037508.34 metres. A test should take TermsTable[0].Geometry, convert it with ToNts, and assert that it is valid and that its envelope's MaxY equals 20037508.34 to two decimals.